The token stacking code in the level 1 manager is confusing to read. The variable applied to the Y coordinate is named for X, and the one applied to Z is named for Y, so anyone adjusting the stack layout tweaks the wrong value. Separately, the token array is hard-coded to 30 slots instead of following the existing limit on how many cards can be drawn. I want clearer names and a matching array size, with no change in on-screen behaviour.

When a hand is won, the code places a token for Alicia at x = -5.15 or for the Sombrerero at x = 5.15. The Y position is -2.5 plus the token count times 0.136, and the Z position is 4 plus the count times -0.04. The comment above it describes exactly this upward stack. The trouble is the naming: `xFicha` holds the Y step and `yFicha` holds the Z step, while `zFicha` is a base value rather than a step. I'll rename the two steps to `pasoEnY` and `pasoEnZ` so they say which axis they move along and that they are increments. I'll leave the values and `zFicha` as they are, so positions don't change. For example, Alicia's third token still lands at (-5.15, -2.228, 3.92).

`fichas` is sized with a literal 30, which can drift from the card limit. I'll size it with `totalDeCartasQueSePuedenSacar` instead. That constant is already defined in this class. Because it is used in a field initializer, it has to be const or static, so I need to confirm how it is declared. Its value also has to cover every token that can be stored in the array, so I should check how `fichas` is indexed. A test should check the stacked positions for both players at a few counts, and that drawing the maximum number of cards never indexes past the end of the array.